When a picture path uses forward slashes, such as "img/Home.PNG", the gallery keeps the whole path instead of just the file name, so generated names and links come out wrong. The file name should be taken after the last backslash or forward slash, lower-cased, the same way in every plugin.

Right now getfilename in Plugin4 only looks for the last "\\". It adds one to that index and returns the lower-cased substring from there to the end. A path like "C:\\img\\Home.PNG" gives "home.png" as it should. A path written with "/" has no backslash, so LastIndexOf returns -1, start becomes 0, and the whole path comes back lower-cased, slashes included. Mixed separators fail too, because the cut is made at the last backslash even when a "/" follows it.

I'll switch to LastIndexOfAny with both '\\' and '/' and keep the +1 and the lower-casing. Then a path with neither separator is still returned whole, and a trailing separator still gives an empty string. The comment should say that both separators count. Plugin1 has the same helper and needs the same fix, and the other plugins probably need checking too. Tests should cover "dir/File.JPG", a mixed "a\\b/C.jpg", and a plain name.